Parameterless interop wrappers declare a throwaway null local of pointer type only to pass it as the argument array to il2cpp_runtime_invoke. The local adds noise and hides the intent. Parameterless invokes should pass a plain null argument array, with unchanged behaviour, so the wrappers read more clearly.

In the Sse setzero_ps wrapper, a `void** ptrLocal0 = default` local exists only to be handed to il2cpp_runtime_invoke as the argument array. The method takes no parameters, so the native side reads no slots, and the local is always null. The same happens in the other wrappers, where the local is `void** intPtr = null` and sometimes an `IntPtr*` that is cast to `void**` at the call. That cast is a hint that the local's type was never quite right. I'll pass the `null` literal straight into the argument slot. C# converts it to `void**` with no cast, so the value reaching native code stays null and behaviour does not change.

I could instead fix the local's type everywhere. But the local serves no purpose, so removing it is cleaner. The comments about the null argument array stay correct. Other generated wrappers probably share this shape, so I still need to check them. Exception handling through RaiseExceptionIfNecessary and the invoke targets stay the same. A test should confirm that setzero_ps still returns a zero vector and that parameterless instance calls still run and rethrow native exceptions.